The code that fakes a click on Help/About looks up menu items with hard-coded strings ("Help", "Help.About"). If a key is mistyped or renamed, the lookup fails at runtime without warning. Menu item keys should be shared, named values, so that they stay consistent and are checked at compile time.

The code that fakes the About click takes the main menu from explorer.CommandBars[CommandBarName.MenuBar] and indexes it with the literal "Help". It then indexes the result with "Help.About" and calls Clicked on that item. These literals have to match the keys used wherever the menu items are registered. Nothing ties the two places together, so a typo or rename only shows up when this code runs. The command bar lookup already uses a named value (CommandBarName.MenuBar), so the menu item keys should follow the same pattern. I'll introduce a MenuBarKeys holder with HelpMenu and HelpAbout, and use it here.

The values must stay exactly "Help" and "Help.About" so that lookups behave as before. Whatever code builds the menu probably uses the same literals too. It needs a look so that it can switch to the constants, and other string-keyed lookups of menu items should move over as well. A test should confirm that indexing with the new keys resolves the Help menu and its About item.